When an enemy dies inside a poison pool, the death handling treats the pool as a heat core and looks up the wrong component on it. Enemies killed by poison pool spells should be removed from that pool correctly, so the death path does not break.

On death, if `proj` is set, the enemy method checks whether the projectile's name contains "HeatCore" or "PoisonPool". In both cases it calls `GetComponent<HeatCore>().RemoveEnemy(this)`. A PoisonPool object probably carries a `PoisonPool` component and no `HeatCore`, so `GetComponent` would return null and the call would throw. The comment even says both are read as a HeatCore, which fits a copy-paste slip.

I'll split the condition so each name goes to its own component's `RemoveEnemy`. I'm keeping the name-based matching as it is rather than switching to a type check, to keep the fix small. I still need to confirm that `PoisonPool` really exposes a `RemoveEnemy` that takes an `Enemies`. A test should equip the poison pool spell, cast it at stunned spiders until they die, and assert that `Engine.Exceptions` stays empty. It should also check the same for HeatCore.